FillProperties leaks resources and sometimes breaks hashing. Transform matrices made for gradient and texture brushes are never freed. Image cache references are never released when an instance re-reads an image path or is the target of a copy. The page list and page tree preview images are not freed on dispose. The store-image-path state can also stay true after the image no longer comes from a path, and hash codes do not follow the fields that equality uses. Long sessions slowly lose GDI handles, and instances used as dictionary keys can behave wrongly. All of this should be fixed.

Several unrelated lifetime problems sit in this class. When a brush is set up for drawing, a new Matrix is built and assigned to the LinearGradientBrush or TextureBrush Transform, then dropped. As far as I know, setting Transform copies the matrix into the brush, so the local Matrix is a GDI+ object that should be disposed right after the assignment. Wrapping it in a using block would be the other option, but disposing right after the assignment keeps the current structure. In the Dispose path, DisposeImage runs, but _pageListImage and _pageTreeImage are left alive. They need the same null-checked dispose-and-clear treatment.

The image cache refcounts are the subtler part. The read path sets _storeImagePath and then calls GetImageRef for _imagePath. If _cachedImage already holds a reference, that reference is lost. I need to call ReleaseImageRef on the old one first and null it, so that a failing lookup cannot leave a stale pointer behind. The copy routine has the same issue in the branch that overwrites dest: the destination's cached reference has to be released before the new image comes in. I should check that the existing "unless it's the very instance" logic in that branch still holds once _cachedImage is cleared first.

In the setter, _storeImagePath is currently only assigned inside one branch, so it keeps a stale true when the other path is taken. An explicit else that clears it fixes this. Hashing has a matching problem. GetHashCode XORs in both Image and _imagePath, whatever the mode. Equals probably compares only one of them depending on _storeImagePath, and probably compares paths ignoring case. So two equal instances could hash differently. I'll hash the path with StringComparer.CurrentCultureIgnoreCase when _storeImagePath is set, and the Image otherwise. I still need to confirm that Equals really uses that comparison. I'll also add a ReferenceEquals shortcut in Equals. It is cheap and avoids comparing an image against itself.

Tests should check these cases. Two instances that differ only in path casing, with _storeImagePath true, give equal hash codes. An instance equals itself. Re-reading a path or copying onto an instance with a cached image leaves the cache refcount balanced. Setting a non-path image clears the store-path state. After dispose, the page images are null.